The paged list of inwriter permission settings comes back in an unstable order. Each page is sorted by account only within itself, so rows can repeat or go missing as a user moves between pages. Results should be ordered by account across the whole set, so every page continues the same sequence.

Right now the method runs the filtered HQL once without paging to set TotalCount. It then runs it again with pagingContext and sorts that page in memory with OrderBy on Account. The query itself has no order by, so the database picks which rows land on each page. The in-memory sort only rearranges rows already fetched. Pages therefore don't form one consistent sequence.

The fix belongs in the query before paging. I'll append an order by on b.ModelAccount, plus a.ID as a tie-breaker, so accounts with several rows still page deterministically. The count query doesn't need ordering and stays as it is. I'm keeping the in-memory OrderBy; it is harmless on rows already in order. I still need to check that the b and a aliases exist in hql and that ModelAccount and ID hold the right property names. A test should fetch consecutive pages and assert there are no duplicates or gaps and that the combined list is sorted by account.